The code that calls AppDbTable names its parameter styles and operation kinds in several ways: Qmark, ADO, Positional and ReferencedParameters, and Insert, DeleteCmd, DeleteOperation and UpdateCmd. The label-insertion code in TabelleCelleEtichette has to follow the single naming scheme the data layer now uses. Otherwise it will not build, and the naming stays inconsistent.

Today the label writer sets ParameterType to ParameterTypeAvaiable.Qmark, clears the insert parameters, and calls Update with AvaiableOperationType.Insert. Later, in the per-element loop, it branches on TabelleRigheCol.Tipo.Col. The enum members are being consolidated. Parameter styles become INTERNAL or EXTERNAL, and operation kinds take a DB_ prefix: DB_INSERT, DB_DELETE, DB_UPDATE. The other callers are moving over the same way, so these names here would stop compiling. The column member of the Tipo enum is now Colonna, probably to match Riga.

I pick INTERNAL instead of EXTERNAL. This Update pushes the table's own adapter rows through its insert command. The EXTERNAL callers bind Param(n) values against a WhereString with ? markers, which this code does not do. The comment that UpdateMaxEtichette must run after Update still holds, and I leave the order as it is. A test should insert labels for both a row and a column element. It should check that the Codice, PosRiga, PosCol and Etichetta values land in the right cells with row and column not swapped, and that the stored maximum label matches.